Reading an output state through the manager's GetOutput only works when the output interfacer is a QXI200; when an Efco interfacer is configured, every query returns 0 regardless of the real state. Efco setups need GetOutput to report actual output states too.

GetOutput in the manager checks that outputDevice is non-null and then branches on Model. Only DeviceModel.QXI200 is handled: it casts to Qxi200 and delegates GetOutput(i). Any other model falls through to the default return of 0, so an Efco interfacer looks permanently off to callers. The fix that matches the existing pattern is a parallel branch for DeviceModel.EFCO that casts to Efco and delegates to its own GetOutput(i). That probably means Efco needs a GetOutput(int) returning a byte, which still needs a look and may need adding. I'll keep the explicit model branches rather than introduce a shared interface, since the method is already written that way.

The comment claiming only QXI200 is implemented becomes wrong, so I'll update the summary to say a QXI200 or an Efco answers. Other models and a null device should still yield 0. A test should pin down that an Efco device's output state comes through GetOutput, and that an unsupported model still gives 0.